When removing files from the queue, the confirmation prompt does not say how many files will be removed, so users cannot tell whether their selection is what they meant. Also, choosing "sort by file date" while a file is being renamed should not leave that rename pending.

The remove handler returns early when gridFiles has nothing selected. Otherwise it asks for confirmation with the fixed Resources.strAskRemoveFileQueue text, which carries no count. I'll pass that resource through string.Format with gridFiles.GetSelectedCount(), since the count is already in hand from the guard just above. The resource string probably needs a {0} placeholder for this to show anything. Any stray braces in it would make string.Format throw, so I need to check every localized copy of that resource.

The sort-by-file-date handler goes straight to TypeDescriptor lookups and re-sorts the grid. If a rename is still in progress, the sort could run while the cell is in an unsettled state. Calling the existing EndRename first closes out the edit, as other actions probably already do. I would test that the prompt shows the selected count, and that sorting during a rename commits or ends the rename cleanly before the sort.